When I tab into a plain text box, such as the cell count field in the device settings dialog, the braille display does not reliably follow what I do. Pressing End, deleting with Backspace, typing a digit or moving left should each rewrite the line with the box's current text and caret position. Without that, a braille user cannot edit text fields in the app's own dialogs.

TextBoxBrailler currently reads text and caret state through a shared static EditUtl instance. That helper is probably suited to other edit controls and probably does not match how a WinForms TextBox reports its text and selection after keyboard input, so the line written to the display can be stale or wrong. I'd rather not change EditUtl itself, because other braillers may rely on its current behaviour. Instead I'll give TextBoxBrailler its own TextBoxEditUtl that specialises it for TextBox. The field stays the same static EditUtl-typed field, so nothing else in the brailler needs rewiring. I still need to check which EditUtl members have to be overridable.

For the test I'll open a DeviceConfigForm, take the "_CellCountEdit" box and push WM_KEYDOWN, WM_CHAR and WM_KEYUP through Control.WndProc by reflection, so no real keyboard input is needed. The key sequence is End, Back, D4 and Left. Each step should produce one "write" entry carrying the whole text and the caret position. The device box gets focus before the cell count box, so the display log also includes its entry. Together these cover moving to the end, deleting the last character, inserting a character and moving back one.